Several members and locals in the service application class have names that don't say what they hold. The field for the stored subscription configuration is called as if it were a generic config provider. The field for the IP address service is named after network information. In the installer-event tracking method, the locals are named dictionary, obj, text and so on, which hides what each one means. Readers have to trace the types to follow the code. I'd like these renamed to describe their contents, with no change in behaviour, so the code is easier to read and review.

Right now the class has a field _configProvider of type Valuable<SubscriptionConfiguration>. It is created from the registry data container under Keys.SubscriptionConfiguration, registered as a value provider, and handed to the purchase services as an IValuable<SubscriptionConfiguration>. It is not really a "config provider" in any general sense. It is the stored subscription configuration itself. Likewise _networkInformationService holds an IIPAddressService, which is resolved from the service registry, so the name doesn't match its type. I'll rename them to _subscriptionConfiguration and _ipAddressService, which match what they are.

TrackInstallerEvent parses a JSON string into a dictionary. It looks up the entry under ProtectedStrings.StringTable.Get(1494). If the key is missing, or the value is not a non-empty string, it logs a warning and returns. Otherwise it looks under StringTable.Get(1686) for a nested dictionary. If it finds one it calls _eventTracker.Track with both values, and if not it calls TrackingExtensions.Track with just the first. It then logs a trace. The Track call site shows the first value is used as the event name and the nested dictionary as its properties. So I'll name the parsed object installerEvent, the raw lookups nameValue and propertiesValue, and the typed results eventName and eventProperties. The string table entries stay as they are, and I won't try to read them. Control flow, the warnings and their arguments, and the failure on unparseable JSON all stay exactly the same.

A larger cleanup, such as restructuring the method or combining the two TryGetValue checks, is possible. But this task is naming only, and keeping the structure identical makes the rename easy to review as behaviour-neutral. The fields are private but are used in other parts of the class, possibly split across files: the constructor-side initialisation, the RegisterValueProvider chain, and RegisterPurchaseServices. Every reference must be updated together or the build breaks. I should search for any other uses of both old names before finishing. SettingsNetworkChangePropertiesProvider also gets clearer parameter names (nextProvider, sender, e). Because a parameter now shares the field's name, its assignment has to use this.nextProvider.

Since nothing functional changes, the existing tests should pass unchanged. If I add any, they should pin down TrackInstallerEvent's three paths: the name key missing, the name empty or not a string, and properties present versus absent. In each case the test should check which Track overload receives which arguments.